The screens' add, edit and delete buttons pick their icons by bare integer indexes passed to UserInterface.GetIconizedButton: 4 for new, 1 for edit, 0 for delete. Those numbers are unreadable and brittle, and a wrong one silently shows the wrong icon. Each call should state which icon it means by name.

Today MakeButtons in this exercise view asks for the add button with index 4, edit with 1 and remove with 0. The only thing tying those numbers to an icon is a comment in the goal screen's summary, and the same pattern repeats in the activity, bookmark, sleep and goal screens. If the image list's order ever changes, every one of these calls breaks quietly. Nothing ties an index to its picture, so a typo still compiles.

I am replacing the integers with the named Constants.IMAGE_TYPE values CREATE_NEW, EDIT and TRASH_CAN. Every caller changes together, and the comment about indexes in the goal screen goes away because the names now say the same thing. GetIconizedButton probably has to take that type and map each value to the same image the old index selected. I still need to check that mapping so the icons look the same. Button text, locations and click handlers stay as they are. A test should confirm that each named value returns the image the old index did.